CheckfAnyKeyPressedOnMasterPC ignores a special key press that was already recorded in g_bSpecialKeyPressStatus before the check runs. That flag is cleared first and only counts if it gets set again during the key polling. A press recorded earlier should make the method return true.

Right now the method sets g_bSpecialKeyPressStatus to false as its first step. It then polls GetAsyncKeyState for Shift, Ctrl, Alt, Windows and Tab, and only at the end tests the flag. So the flag can only count if something sets it again during the polling, probably a hook or another thread. Any press recorded before the call is erased before anyone reads it. The doc comment even describes that odd behaviour. What I want is for the flag to mean "a special key was pressed since the last check." To get that, I read it into a local variable before clearing it and test the local at the end.

Clearing it up front still stays, so each check uses up the flag once. Any press recorded during the polling is kept for the next call and not lost. I also need to update the doc comment to match. A test should set the flag with no keys down and expect true. It should then expect false on the next call.